The shop has sign-in records, sign-in prizes and sign-in rules, plus points-mall activities and BaoFu merchant registration and account config. The database context doesn't expose any of them yet, so their repositories can't store or query data. Register them so these features can persist their data.

The database context already exposes points-mall goods and orders, distribution relationships and commission logs, but it has no sets for the points-mall activity itself. It also has none for the BaoFu merchant register, the BaoFu account config, or the three sign-in entities: SignIn, SignInPrize and SignInRules. The EfCore SignInRepository is built on ShopDbContext, so those entities must become DbSets for EF Core to map them. I'll place PointsMallActivity, BfMerchantRegister and BfAccountConfig beside the other points-mall sets. The sign-in sets go after the distribution ones, qualified as Shop.SignIn and so on, probably because the property names would otherwise clash with the type names.

Adding sets alone isn't enough for the database. A migration is needed for the new tables. Model-builder configuration still needs a look: table names, the string lengths on BfMerchantRegister, and possibly an index on SignIn by site, user and CreateTime. The remaining repository implementations still need to be written. A test should insert and read back each entity through its repository. It should also check that a rule's SignInPrizeConfig JSON maps to its DTO.